The test that renames a task from its properties dialog sets the name through a shortcut helper, not the way a user types it. So it can pass even when a typed, Enter-committed name is never saved. It should act like the user and must not leave the dialog open.

Today the handler passed to W.Press for tsmTaskProperties_Click hands the form to a TaskDialog helper with "btnOk_Click", "TASK_NAME", "VALUE" and "Pump selection B". It reads f.Visible afterwards. That helper probably writes the value into the grid's data directly, so it skips the path the user takes. The user focuses the TASK_NAME row in gvTaskDetails, opens the VALUE editor, types, presses Enter, then clicks OK. If the save depends on the edit being committed, the shortcut hides that.

Instead, I check that f is a frmTaskDetails. I locate the row with LocateByValue on FIELD_NAME and focus the VALUE column. I call ShowEditor and set the text on the editor's inner control. Then I send Enter through ProcessDialogKey before calling btnOk_Click. The resources test in the other file drives its tree list editor differently: it leaves the cell by focusing btnApply rather than pressing Enter. bOpen still records whether OK closed the form. If the form is still visible I close it, so a failed save does not leave a window behind for later tests. The test should pin down that the typed name is the one saved.